Two problems in DataObject's serialization helpers. First, the instance DeserializeFromJson does not give back an object of the caller's type. Calling it on an ItemTemplate does not return an ItemTemplate, so casting the result to ItemTemplate and reading Name does not work, even though DeserializeFromXml on the same object does. Second, every XML serialize or deserialize call builds a new XmlSerializer from a type mapping. That means every call generates code that is never unloaded, so memory keeps growing in long-running processes. Both JSON and XML round trips should return the runtime type, and repeated calls should not pile up generated code.

SerializeToXml, the instance DeserializeFromXml and the static DeserializeFromXml<T> each create an XmlReflectionImporter and build a fresh XmlSerializer from ImportTypeMapping on every call. A serializer built from a mapping, unlike the plain type constructor, is not cached by the framework, and the code it generates is never unloaded. So every call leaks. The instance DeserializeFromJson calls JsonConvert.DeserializeObject with no target type. Json.NET then probably produces a generic JObject rather than the derived DataObject, and the cast to IDataObject fails.

For XML I'll keep the mapping-based construction. It is there on purpose, so that a derived type like Customer serializes with its own properties. I'll memoize one serializer per Type in a static ConcurrentDictionary and use GetOrAdd from all three XML paths, keyed by this.GetType() or typeof(T). I could switch to new XmlSerializer(Type), which the framework caches itself, but that changes how the serializer is built, and the existing comment says the mapping choice is deliberate. GetOrAdd may run the factory twice under a race, but the extra serializer is simply thrown away. That is a small one-time cost per type, not unbounded growth. The importer instance is still created per call and captured in the factory lambda. That is harmless.

For JSON, the instance method should pass this.GetType() to DeserializeObject, matching how DeserializeFromXml reads as the runtime type. The static generic JSON overload already has T and probably needs nothing. The tests already round-trip an ItemTemplate. I'll add an assertion that calling the instance DeserializeFromJson on a template and casting to ItemTemplate gives back Name "Widget". That pins the runtime type. The existing XML assertions continue to cover the cached serializer path.